When the player touches a zombie, breaks contact and touches it again within a second, the zombie starts biting more than once per second, because each contact adds another damage loop. A zombie that dies while biting can also start walking again once the bite timer ends. Each zombie should bite at most once per second, and dead zombies should stay still.

Right now `OnCollisionEnter2D` does two things: it lands the first hit, then calls `StartCoroutine(Attack())` with a fresh enumerator. `Attack` waits, then either bites and restarts itself the same way, or sets `isMove` back to true. The `StopCoroutine(Attack())` in the exit handler passes a new enumerator, so it stops nothing. If contact ends and starts again before the wait is over, the old chain is still pending. It sees `isAttack` true again and keeps biting next to the new chain, so the damage stacks. Its else branch also sets `isMove = true` without checking `isDeath`, so a zombie killed during contact can walk again.

I'll stop any running chain on a new contact and start it by name. I won't stop it on exit, because the chain has to reach its else branch to resume walking. Stopping by name only works on coroutines started by name, so the self-restart inside `Attack` must use the name too. I'll also guard the resume-walking branch with `!isDeath`.

The Santa, Rudolph and Halloween zombies get the same start/stop change. In their Update, `isMove` is no longer set to true during contact. AutoBomb stops its blast coroutine when the zombie is killed.

A test should cover two cases. First, contact, leave, and re-contact within a second: the player should take one bite per second. Second, a zombie that dies during contact should not move after the wait.